The Excel sheet picker on the time-work import screen is set up with its own combo display mode, unlike the other combos being brought in line. It should show just the sheet names, the same way those other combos do, so users see consistent combo behaviour across the application.

Today, the import code loads the sheet names into tblIn, from GetExcelSheetNames2007 on one branch, and sets the table name. It then binds cclSheetExcel to tblIn with ComboComType.AutocompleteSource. It selects item 0 and resets sheetindex to 0. The other combo setups in this pass use a variety of types, such as DataCombo, Normal, MultiColumn or Type_28. They are all moving to ComboComType.NameOnly, so this call should move too. I keep the rest of the call as it is: GARRERIAMain, tblIn, the two dartaset column names, and the last argument, _is_sheet_autocomplete != 0.

I am not sure AutocompleteSource did anything for typing that the boolean does not already cover. So I need to check that autocomplete on this combo still follows that setting and nothing else. I also need to confirm that NameOnly shows the dartaset column from tblIn. A test should load a workbook with several sheets and check three things: the combo lists each sheet name, item 0 is selected, and sheetindex starts at 0.